New code views always default to C#, whatever language the user last chose in the study settings dialog. The editor manager also offers no way to add, change or delete studies on the study server, and no way to keep an open editor window in step when a study is renamed. The function settings dialog and the new multi-file import flow both need these to work properly.

Today the editor manager interface exposes language contexts, the active study and output events, besides what it inherits from EditorHost and IDisposable. EditorLanguage.GetDefault hard-codes StudyLanguage.CS, so the language picked in the study dialog is never used for new code views. Callers that need to touch the server go straight to form.serverManager. An open AbcEditor holds its study in a readonly field, so after a rename it keeps pointing at the old object. The reworked settings form now takes a MainForm rather than a PLEditor, and the importer adds or changes accepted candidates. Both want a single entry point on the manager. The settings form also needs a document handle for a study so it can group its edits and rebind the open window to the renamed study.

I'll add Add, Change, Delete and GetDocument to IEditorManager. The first three simply forward to the server manager. GetDocument wraps OpenTechStudy's editor in a small StudyDocument, with a begin/end batch counter that won't go below zero and a ChangeStudyName that calls AbcEditor.Rebind, which I'll make non-readonly. It must tolerate a null editor. GetDefault will read the default from LanguageSettings. A test should check three things: the default language follows SetDefaultLanguage, a rename rebinds the open editor, and calling EndBatch with no open batch does nothing.